The wizard misbehaves under Mono. Mono's file dialogs and directory listings return paths with forward slashes, but the program finds file and folder names by splitting on backslashes. Picked files, added folders and a chosen workspace or catalog file therefore end up with wrong names, parents and copy lines. The tests hide this because their helpers build paths with backslashes or convert them by hand. The program should accept the paths Mono gives. The tests should feed those paths unchanged and expect the stored form in the list, the postlink.bat copy lines and the .cec actions.

In the build and workspace tests, the helper `ui.File` currently returns `Root + "\\" + name`. Some call sites also apply `.Replace('/', '\\')`, so the program only ever sees backslash paths. The program itself takes `openFileDialog1.FileNames`, `openFileDialog2.FileName` and `Directory.GetFiles` results as they come. It then uses `LastIndexOf(@"\")` and parent-path logic on them. On Mono that lookup finds nothing useful. The tests pass only because they never present a real Mono path.

I normalise at the places where a path enters the program: the add-files loop, the share-folder picker, the folder recursion and the catalog picker. Each converts every '/' after the first character to a backslash. I keep the leading '/' so a Unix path stays absolute. Converting it too would make the path look relative. On Windows the paths carry no '/', so nothing changes there. I considered normalising inside `ProcessFile`, but the rest of the code expects stored strings everywhere. Fixing them at entry keeps every downstream string consistent. It follows that anything calling `ProcessFile` directly must already pass the stored form. The WINCE500 test that calls `ui.Form.ProcessFile` therefore wraps its file in the stored form first.

On the test side, `ui.File` and the assembly helper return the real `Path.Combine` result, which uses '/' on Mono. A static `Ui.Stored` computes what the program keeps. Expectations that echo a path back must switch to that form. These are the postlink.bat `copy "..." "%_FLATRELEASEDIR%"` lines for the exe, text and dll, and the `#COPY(...)` action in Comp.cec. The shortcut lines built from `strDir` stay as they are, because the program writes those itself. The hand `.Replace('/', '\\')` on the workspace .pbxml goes away, because the specify-location handler probably now fixes up the picked name itself. The test should still show "ws (User Added)", which proves the folder name is extracted correctly from a slash path.

The tests should pin down several things. Paths handed over raw come back in stored form in the list and in the generated files. The leading slash survives. Folder-derived target directories, such as a sub folder, still come out right, and Thumbs.db is still skipped. Other test files need the same treatment wherever they joined paths by hand.